The sprite file carries spelling slips that make the code harder to read and search: the region around the sprite class is labelled "Spirit2D", and RenderSecond's dictionary enumerator is called "enmerator". These should read correctly, with no change in behaviour.

RenderSecond gets an IDictionaryEnumerator from m_TimeContainer. It walks it with MoveNext and converts each Value to a float, otime. Then it checks whether time falls in the window from otime minus m_TimeToShow, inclusive, up to otime, exclusive. The local is spelled "enmerator", and the #region label says "Spirit2D" though the summary describes a sprite. Both are typos, so a search for "Sprite" or "enumerator" misses them.

I am renaming the local to "enumerator" everywhere it is used inside RenderSecond and correcting the region label to "Sprite2D". The local is method-scoped and a region label is only a preprocessor marker, so nothing outside this method or file depends on either name. I leave the enumeration logic and the time comparisons exactly as they are. This is a cosmetic cleanup, part of a wider naming tidy-up, and no new test is needed beyond the project still building with the same rendering behaviour.